Several drop-down helpers in our extensions misbehave. Localized labels show up with visible entities such as &amp;amp;. The day-selection loop walks one position past the last item. When the current admin role is not in the list, "All" is never selected. Labels should render correctly, the day loop should stay inside the list, and the fallback to "All" should work.

The first helper fills the list with ListItem objects whose text is item.Value.HtmlEncode(). ListItem text is probably encoded again when the control renders, so a label containing an ampersand or a quote would appear double-escaped. Passing the raw value and leaving encoding to rendering fixes this. Ordering by value and the SelectedValue guard stay the same. In the day-selection method the loop runs while index <= Items.Count, so its final pass uses an index one past the last item. Only the upper bound changes, to <, so the loop stops at the last valid index.

The admin-role block falls back to indexOfAll only when SelectedIndex is -1. A populated DropDownList reports index 0 as selected even when nothing was chosen, so that check is never true and the first item stays selected. I could track a "matched" flag inside the preceding loop. Asking Items.FindByValue(currentUserAdminPrivRole) == null expresses the intent directly and does not depend on that loop's structure. If currentUserAdminPrivRole can be null, that call's behaviour still needs a look. Tests should cover three things: a label with an ampersand encoded exactly once, selecting the last day index, and an unmatched role landing on "All".